The scene builder wires button, toggle and slider handlers as runtime listeners, so the scene files it produces carry no handlers at all. The test host can therefore only press a control by naming a component method, not by what a player actually touches. Scenes should hold their handlers the way the real scene files do, so that pressing a control by name runs its real handler.

Today `SetToggle` and `SetSlider` hook `changed` with `onValueChanged.AddListener(v => changed())`. That is a runtime lambda, which Unity never serializes, so a built scene's toggles and sliders have no handler. Buttons get no handler at all: the builder calls `Button(..., null, ...)` and leaves it there. The host compensates by taking `<Component>.<Method>` and finding a target through reflection. That skips the real wiring, and for a button cloned from a prefab it finds its own copy's handler only by searching up from the pressed object.

I'll use `UnityEventTools` from `UnityEditor.Events` to add persistent listeners, so each call lands in the scene file with its fixed argument. I'll add `On` overloads on `Button`, chainable like the rest of the builder: one with no argument, and int, bool and string variants for calls like `LangButton(0)` or `ShowLoadWarning(false)`. Toggles and sliders get `AddVoidPersistentListener`, which drops the value, just as the lambda did. A persistent call must target a serializable `Object` method, not a closure, so every handler has to be a public method on a component. The scene definitions need unique button names like "LoadAskYes", since the host now finds controls by name. A test should press a named button and see its handler run. It should also check that hidden or greyed-out controls are reported rather than run.